The GDI-based renderer still sits in the global namespace while the renderers around it are moving into EvreRex namespaces, and its managed fallback depends on a separate painter helper that picks rounded corners through its own corner enum. I want the renderer placed in the EvreRex.Native057 namespace and its managed path drawn by the shared drawing code in EvreRex.Common.Drawing. Each gradient shape must keep the same rounded side as today: left, right, bottom, top, or all corners. This matters because the fallback runs whenever native drawing is off or unavailable.

Today GdiRenderer has a native and a managed variant of each shape. The managed variants call ManagedPainter. FillRoundedGradientManaged passes ManagedPainter.Corners.Left, FillPanelGradientManaged passes Corners.Right, FillCornerGradientManaged passes Corners.Bottom, and FillBoxGradientManaged passes Corners.Top, all into one FillRoundedGradient routine. FillRoundGradientManaged calls FillRoundGradient for the fully rounded case, and DrawRoundRectManaged calls DrawRoundRect. Each one casts the float radius to int before passing it on. The class also has no namespace declaration, which no longer fits now that ShapeRenderer is moving into EvreRex.Native053 and the native wrappers sit under EvreRex.TextViewer.

The need is mostly structural. The managed fallback should come from the common drawing library instead of a painter class private to this renderer, and the file needs a namespace so it can refer cleanly to types in the neighbouring namespaces. I am replacing each call with the helper in EvreRex.Common.Drawing.DrawingHelper that already encodes one corner set: FillRoundedRectangleLeft, FillRoundedRectangleRight, FillRoundedRectangleLower and FillRoundedRectangleUpper, plus FillRoundedRect and DrawRoundedRect. The obvious alternative is to keep one generic routine and pass a corner value. I could do that with the RoundedCorners enum that now lives in EvreRex.TextViewer. But that enum belongs to the native wrapper layer, and tying the managed path to it would couple the two paths again. Calls named by side also read more plainly at each site than a local corner variable does.

The edge case that matters most is keeping each side where it is. Bottom becomes "Lower" and Top becomes "Upper", so it would be easy to swap them. FillCornerGradientManaged has to go to the Lower helper and FillBoxGradientManaged to the Upper one. The argument order stays as it is now: graphics, bounds, the int radius, ink, border colour, border width, then direction. I am keeping the (int) cast so a fractional radius truncates exactly as it does today. I should confirm that the common helpers treat radius, border width and GradientFillDirection the same way ManagedPainter does, and that they do the same thing as ManagedPainter when the border width is zero or the bounds are empty.

For the namespace I am using the file-scoped form, namespace EvreRex.Native057;. That needs a C# language version that supports it, so I need to check the project setting, because the new TextViewer files use block namespaces. I am importing EvreRex.Common.Drawing and aliasing SmoothingMode to EvreRex.MonthCalendar.SmoothingMode, which is probably needed to avoid an ambiguous name once the common drawing namespace is in scope. I am also adding aliases for the point types and for the startup types from EvreRex.Native053 (RenderOptions as StartupInput and NativePair as StartupOutput), so the native startup code can share ShapeRenderer's types. I still need to check whether InkColor and GradientFillDirection now resolve only from the common namespace, with no second definition left to collide with them.

Other code needs attention too. Any place that creates GdiRenderer needs a using for EvreRex.Native057. Once no caller is left, ManagedPainter and its Corners enum can be deleted, but I need to search for other users before removing them.

Tests should force the managed path and render each of the six managed methods into a bitmap. Each test should check that the rounded corners land on the expected side. Left, Right, Lower/bottom and Upper/top each need their own case so a swapped mapping fails. Where a native baseline exists, the tests can also compare the output with the native result. One more test should pass a fractional radius to confirm it truncates. A build check should confirm that the namespace change compiles with the current language version and that no type name is ambiguous.